When the recent activity feed cannot be fetched, pulling to refresh the following list on the activity tab never finishes. The spinner stays, and the failure is neither contained nor reported. The refresh should always end, leaving an empty list ready for another pull, and the failure should be reported.

Today RefreshActivityFeed awaits GetRecentActivityFeed, then calls Refresh, then EndRefresh and StartBackgroundListRefresh, all in a straight line. If the fetch throws because the feed is unreachable, everything after it is skipped. EndRefresh never runs, so the list stays stuck refreshing. The initial load path that runs on the main thread has the same shape: a throw from Refresh skips StopActivityIndicator. My fix is to wrap both in try/catch/finally. The catch sends the exception to ReportException on the page with a distinct tag for each path. The finally always calls EndRefresh or StopActivityIndicator. StartBackgroundListRefresh stays inside the try, because it only makes sense after a successful fetch.

The test makes every URL starting with urlRecentActivity2 unreachable, logs in, switches to tab 2 and taps FollowingBtn. It then taps "tap to pull to refresh" and asserts that the list reports 0 items and is pullable again. That shows the refresh really ended even though the fetch kept failing.